When CSV emission for SERPRO is switched off in the operational parameters, saving still fails because the PDF/CSV folder field is treated as required. The condition on the flag is only evaluated once, when validation rules are set up, and the flag defaults to true. Users who turn off CSV emission should be able to leave the folder empty and save. While emission is on, the folder must still be required.

In AddCommonRules the required check on "PastaPdfCsvSepro" is registered inside `if (EmitirCsvSerpro)`. That condition is read once, when the rules are added, and the field defaults to true, so CommonRules.StringRequired is nearly always attached. Once it is attached it never looks at the flag again. Turning the flag off later has no effect, and the empty folder stays a broken rule. PastaPdfCsvSeproRule does check `_emitirCsvSerpro` on every run, but it cannot cancel the separate StringRequired failure.

I could try to add or remove rules when the flag changes, but rule registration is static setup and shouldn't depend on instance state. Instead I'll register a small static rule in place of StringRequired. It casts the target to ParametrosOperacionais, returns true when `_emitirCsvSerpro` is false, and otherwise delegates to CommonRules.StringRequired so the existing message and behaviour stay the same. The max-length rule stays as it is. The comments in AddCommonRules and PastaPdfCsvSeproRule also need updating, because they describe the old dependency on the registration-time value. Changing the flag probably also needs to re-check the folder property; I should confirm the setter does that.

Tests should cover three cases. With emission on and an empty folder, the object is invalid. After switching emission off with an empty folder, it becomes valid. After switching back on, it is invalid again.